The V10Preview1 implementation files cannot tell apart the shared IxteMex.Api.Data types and the same-named types that now come from the separately referenced V10Preview1 API assembly. Names are ambiguous or bind to the wrong assembly, so the build breaks. Each file should resolve contract types to the V10Preview1 API.

Today the hall section file imports IxteMex.Api.Data, plus Common, Organization, Organization.Sections and Orders, all through the global namespace. Once the V10Preview1 API assembly is referenced under an extern alias, those namespaces come from two places. Bare using directives then bind only to the global copy, or become ambiguous, and that is not the contract this V10Preview1 class has to implement. I'll declare the extern alias at the top and point the sub-namespace imports through IxteMexApiV10Preview1::. I'll keep the plain IxteMex.Api.Data import as well, since some shared types probably still live only in the global assembly. I'll also add a using for the aliased IxteMex.Api inside the namespace, so that types declared directly in IxteMex.Api resolve to the aliased root.

Renaming namespaces would touch far more code, which is why I prefer the alias. The same edit has to go into every V10Preview1 file that touches these types: the serializable entities, the order snapshots and OperationServiceInternal. Type aliases such as DeliveryStatus, IAddress, IUser and PastOrder need the prefix too. The project reference needs the matching alias, and that still needs a look. A build must compile without ambiguity errors. A serialization round-trip test should check that the hall still binds to the V10Preview1 interfaces.